When Form_main opens the add-appointment form for a customer, the customer's cell number should already be in the Cell box. Under Mono the box comes up empty, so the user has to retype a number the shop already has on file.

Today Form_main sets MaskedTextBox_Cell.Text on Form_AddAppointment before calling ShowDialog. When the form loads, it assigns ShopSetup_Class.PhoneMask to both MaskedTextBox_Cell and MaskedTextBox_work. Under Mono, setting the mask clears the box, so the cell number passed in beforehand is gone by the time the form appears. The fix in the form is to save MaskedTextBox_Cell.Text in a local just before the masks are set and write it back right after. Any value already in the box then survives, and the work box stays as it is now.

On the caller side, Form_main also stops writing the number straight into the box. It keeps Customer.CellPhone in a local and sets it from a handler on the form's Shown event. If I only fixed the caller, a number set before load would still be wiped. If I only fixed the form, it would depend on the value being there at load time. Doing both covers each path. One thing to check is that Shown is hooked on each call and the handler is never removed. If the form instance is reused, handlers probably pile up and each one writes the cell that was captured with it. That needs a look.

A test should open the appointment from Form_main under Mono and confirm the Cell box shows the customer's number formatted by PhoneMask. An empty cell should stay empty.